When a text property on this model class is set to a value over its length limit, the resulting ArgumentOutOfRangeException is confusing. Its message is the rejected text itself, and its parameter name is a sentence like "Invalid value for ProductName". Logs and error screens therefore show a long user-supplied string where an explanation should be, and anything reading ParamName gets prose. The exception should report a proper parameter name and a readable message naming the property, while still carrying the rejected value. The length limits and the null handling should not change.

Each string setter in this class checks whether the incoming value is non-null and longer than its limit. The limit is 100 for PoNumber, ItemCode and the Product fields, and 30 for StreamType, StreamName and StreamCode. When the value is too long, the setter throws an ArgumentOutOfRangeException built from three arguments. The first is the text "Invalid value for …", the second is the value, and the third is value.ToString(). A null value or one within the limit is stored in the backing field.

The problem is argument order. The three-argument constructor takes paramName, actualValue and message, in that order. The current calls put the descriptive sentence into paramName and the rejected string into message. So ex.Message is the offending text, possibly more than a hundred characters of arbitrary input, and ex.ParamName is a human sentence. Nothing is wrong with the validation itself. Only the diagnostic content of the exception is scrambled.

I'll keep the same constructor and put the arguments where they belong. The parameter name becomes "value", because that is the actual parameter of a property setter. The value stays as actualValue, and "Invalid value for X" moves into message. I considered switching to the two-argument (paramName, message) overload, but that would drop ActualValue, which callers may rely on to see what was rejected. Using nameof(PoNumber) or similar as the parameter name is also possible, but "value" matches what the runtime reports for setters, and the property name is already in the message. The value.ToString() call on a string added nothing, so it goes away with the reorder. Throwing stays inside the same condition, so null still passes and a string of exactly the limit length is still accepted, since the check is strictly greater than.

The same wrong ordering appears across the other model classes in the namespace. Some of them have the arguments as (text, value.ToString(), value) instead, which is just as wrong. They all need the same treatment so every model reports errors consistently, and I should search the project for any remaining "Invalid value for" constructions. Any code that catches these exceptions and parses Message or ParamName probably needs a look too, since both fields change meaning.

A test should set one of the 100-limit properties to a 101-character string and one of the 30-limit properties to a 31-character string. It should assert ParamName is "value", ActualValue equals the rejected string, and Message contains "Invalid value for" plus the property name. Companion cases should confirm that null and a string of exactly the limit length are stored without throwing, so the boundary and null behaviour are pinned down alongside the new exception shape.